When a user picks a goods/material item from the edit dialog for a row already in the KhoanMuc grid, the code tries to re-add that row to the underlying DataTable. This throws an ArgumentException that gets logged. The selection should be applied to the existing row without raising or logging an error.

After the dialog returns OK, the handler takes the focused DataRow from the GridView and sets its VatTuHangHoa1ID to the chosen item's ID. It then unconditionally calls Rows.Add on the grid's DataTable. For a row that already belongs to the table, which is probably the usual case when editing an existing line, Rows.Add rejects it with an ArgumentException. The comment even admits this, and the exception is logged somewhere up the call chain. So every ordinary edit produces a spurious error, even though the ID assignment has already taken effect.

I'll guard the add on the row's RowState being Detached, so only a row not yet in the table gets added. That is better than catching the exception, and better than checking Rows.Contains, which depends on a primary key. The unused index variable can stay as it is. A test should edit an existing row and confirm there is no exception and the ID is updated. It should also confirm that a detached row still gets added once.